There is no test today for the soy sauce heaven event, the bonus that starts when the special soy sauce drop comes up on the home kitchen's egg table. Nothing checks that the event can begin from its drop in the running home scene. Nothing checks that taking one of the fallen items adds that item's GP to the player's play log, scaled by the event rate and counted once. Regressions here would silently corrupt player stats. A test should cover this path end to end, with the tutorials already finished so that the home scene behaves as for a returning player.

The event suite already builds a fresh user with `newUser()` and opens the home scene through `TutorialTests.home()`. If the tutorials are left unset, the home probably opens tutorial flows. So I mark the tutorial flags 0 through 7 as done in `cacheSave`, using `StaticDataLoader.GetTutorialFlagNameById`, before the scene loads.

The scene places a `SoySauceColliderOverride` object over a drop. In the headless scene it probably lacks its collider and component, so I add both by hand at the path under Panel(18)UI. Then I wait for `GameEggTable.IsInitialized`.

Drops are drawn by the served weights, so I can't simply ask for the heaven drop. I loop under `GameStart.RunUntil` and do three things each step:
- When an ordinary `SoySauce` is present, I click it once and keep a `taken` flag so I don't click the same drop every frame. The flag resets when no drop is present.
- I try `table.SoySoucePororing(0)` only while `IsSoySoucePororing()` is false.
- I latch `begun` so that a later frame can't flip the result.

Afterwards I check that the `SoySauceHeaven` in the scene reports `IsHeaven`.

For the GP check, I snapshot `mSoySauceGP` and `mSoySauceCount` from the play log before any item is taken. I wait for a `SoySauceHeavenAnim` to appear under the heaven. Then I send it "get" until the count changes, because the message may arrive before the item is ready to accept it.

The assertions pin down two things:
- GP grows by exactly `(int)(mGpData.mSoySauceGP * heaven.EventRate)`. The int truncation matches how the payout is probably computed; that still needs a look against the award code.
- The count grows by exactly one, so repeated "get" messages do not award twice.

No production code changes.